When the database server can't be reached, the recosting form doesn't fail cleanly. Loading it, and pressing Buscar afterwards, should show the connection errors to the user. The classification combos should then hold only their blank entry and not show partial or stale data.

In Load, the form builds each classification table with a blank "None" row first. It then copies rows from dtClasificaciones whenever that table isn't null, and it sets cbEjercicio's DataSource whenever dtPeriodos isn't null. With no connection, objMetodos sets its error flag, but it probably still hands back a non-null, empty or partial DataTable. The null check alone then lets the code go on filtering by "CNUMEROCAMPO = n" and projecting PK_PIDEJERCICIO on data that isn't valid. So I'm adding a check of !objMetodos.error next to each null check, rather than changing what the data methods return. That way the other callers stay as they are.

The existing test becomes ErrorDeConsultaODeConexion_SeMuestra. After the dropped-table case, it writes a Config.ini pointing at 127.0.0.1,1 and opens the form. It asserts that cbClasificacion1 holds only "". It also pins the exact order of messages by their prefix before the colon: four connection failures and an ExecuteReader error on Load, then two more connection failures and an ExecuteReader error from Buscar.